The private helper that decides whether a record belongs to the current month is named checkIsValidMonthCurrenthMonth, with a stray "h". The typo makes the report code harder to read and search. It should be spelled correctly, with no change in behaviour.

The helper compares the record's month and 20YY year, read from CURR_MONTH_DATE, against SYSTEM_DATE. It is called in the report loop to skip records from another month or year, which get no row, add nothing to the totals and report no progress. The name carries an extra "h" in "Currenth", which is probably just a typo. I am renaming it to checkIsValidMonthCurrentMonth and leaving the body alone. The logic stays the same, including not comparing the day and the expected SYSTEM_DATE layout with a four-digit year at offset 6.

The method is private, so any callers must be in this class. The only call I know of is the one in the loop, and it gets the new name too. I'll still grep the project for the old spelling, in case a comment or string refers to it. The rename changes no behaviour, so the existing report output is the test: it should come out the same after a compile.